The mechanical-system objects summary view model still builds its four tooltips (centre-of-mass polar distance, polar angle, total mass, total inertia) from the old value-formatter value types. That ties the view model to the frontend formatter and its output-field controls instead of the shared unit handling the rest of the application is moving to. The tooltips should describe each quantity by the default technical unit of its unit group. The objects editor popup this view model opens should also show a plain close button in its header, not the current cancel-close one.

Today `InitToolTip` registers four entries in `ToolTipInfos`. Each pairs a `ValueType` (from `Desktop.Common.UI.Frontend.ValueFormatter`, brought in through an alias because it clashes with `System.ValueType`) with the matching unit property and a text ID. The types used are `MechanicalRotaryDistance`, `Angle`, `MechanicalMass` and `MomentOfInertia`. The file also imports `Controls.OutputFields`. As far as I can tell, nothing else here needs it, so it can go once the formatter types are no longer referenced.

The underlying need is to stop describing quantities with formatter-specific value types. The unit handling library is the common vocabulary now. The new product filter controller in the converter backend, for example, builds its power filter from `UnitGroupId.Power`, and other files are being cleaned of the old `Siemens.Sizer.Desktop` and `Siemens.Sizer.Shared` prefixes in the same sweep. `Siemens.Sizer.UnitHandling.Ids` is already imported in this file. I need to add `Siemens.Sizer.UnitHandling` and its `Interfaces` namespace so I can reach `IUnitGroupInfo` and `UnitGroupInfoFactory`. I also need to confirm that the `ToolTipInfo` overload taking a unit as its first argument exists and behaves as expected; that still needs a look.

I resolve each unit through `_unitGroupInfo.GetDefaultUnit4Tech(...)` with the groups Distance, Angle, Mass and Inertia. The field is initialised inline from `UnitGroupInfoFactory.MakeUnitGroupInfo()` rather than injected. Constructor injection is the pattern the other dependencies here follow, but it would ripple into every place this view model is constructed, and the factory is stateless enough for a field initialiser. The unit property and text ID in each entry stay as they are, so only the quantity descriptor changes.

The mapping is mostly one-to-one. The exception is `MechanicalRotaryDistance` becoming plain `UnitGroupId.Distance`. The old type may have carried a rotary-specific default, such as millimetres for a radius. I have to check that the default technical unit of the Distance group is acceptable for a polar distance, or the tooltip could show a different base unit than before. The same goes for Inertia versus `MomentOfInertia`, which probably coincide, though it is worth confirming.

Separately, the popup opened for the objects editor sets `HeaderButtons` to `SizerPopupHeaderButtons.CancelClose`. The footer already offers Ok and Cancel. I switch the header to `SizerPopupHeaderButtons.Close`, which is the plain header close. I should check how the popup service reports a header close to `objectEditorViewModel`, so that closing from the header still discards edits the way Cancel does rather than committing them.

A test should pin down that after initialisation the four tooltip keys each carry the default technical unit of the Distance, Angle, Mass and Inertia groups respectively, together with their unchanged unit properties and text IDs. A second test should capture the popup definition passed to `ISizerPluginPopUpService.Show` and assert Ok|Cancel footer buttons, `Close` header buttons, small size and the `ID_ObjectsEditor` title. That way both behaviour points are fixed against regressions.